The register renders an entry as a command line with its own code, separate from how the file layer renders the same detail (as ContainerDetailV5 writes it). The two drift apart. The register record keeps the date as D=yyyyMMdd plus DT, but the line should carry a single D=yyyy-MM-ddTHH:mm:ss, so export code has to patch records before generating lines. Quoting, hidden parameters and the command prefix are also defined twice. Every command line for a register entry should match the file-layer output exactly, with only one set of rules to maintain.

Today GenerateCommandLineString in the register builds the line itself. It takes the prefix from the first token of _data.GenerateRecordHeader, then walks a clone of the record's parameters. It skips keys starting with "^", null values and a hidden list. With nonimportantOnly that list is D, DT, T, plus LC for logs or FN otherwise; when includeDateTime is off for non-transactions it is D and DT. It then appends BIN and any extra control parameters, quoting values through its own AppendParameter. The file-layer representation has a separate renderer with a privacy filter and its own date handling. Because the register works from the raw record, its D/DT come out in the wrong shape, and the export path has to overwrite D and clear DT first. The register also keeps its own CommandOf, whose default is "CERT" where the file layer says "???".

Adding more special cases to the register copy would keep two renderers alive. Instead I make the file layer's renderer public, with the same signature minus inTransitSignature, and have the register delegate to _data. The old body never read inTransitSignature anyway. The file layer gains the pieces the register needed: BIN from optionalBinaryLength, nonimportantOnly, extra control parameters, and a public static CommandOf. The register's CommandOf goes away, and the record filter in the export search calls the file-layer one. The D/DT rewrite in the export loop becomes unnecessary. The existing internal callers keep their meaning: the record header uses (true, false, null, true, null), and EncryptData uses (false, false, null, false, null).

What still needs a look is whether the file-layer side reproduces the old "^" skipping and quoting of spaces, quotes, backslashes and '='. It also has to hide D/DT when includeDateTime is off and pick LC versus FN correctly under nonimportantOnly. Tests should pin these down: register output equals the ContainerDetailV5 line for each entry type, D in combined form, BIN placement, extra parameters with null values skipped, the prefix present only when requested, and the encrypted parameter payload unchanged.